In the Hyper-V tab popup, the controls that react to choosing an online, Express or local cloud drive target stop responding after the user control is unloaded and shown again, for example when switching away from the tab and back. Checking a target then no longer configures the backup controls. Each time the control comes back, the three target selections should drive the view model again, and each handler should run only once per check.

Right now UserControl_Unloaded detaches ConfigureOnlineCloudDriveBackupControls, ConfigureBrivedorExpressBackupControls and ConfigureLocalCloudDriveControls from the OnlineCloudDriveChecked, ExpressCloudDriveChecked and LocalCloudDriveChecked events of onlineLocalCloudDriveSelectionView.OnlineLocalCloudDriveSelectionVM. Nothing hooks them back up when the control is loaded again, and WPF raises Unloaded and Loaded repeatedly as a control leaves and re-enters the visual tree. After the first unload, the view model no longer hears about target changes. The initial subscription probably happens elsewhere, in the constructor or at setup, so that path still needs a look.

I want a Loaded handler, subscribed in the constructor next to the DragDelta handler, that reattaches the three handlers. Because Loaded also fires the first time, and the handlers may already be attached from setup, a plain += would make each one run twice. So I call UserControl_Unloaded first, which does the three -= operations; removing a delegate that isn't attached is harmless. Then I add all three. That keeps exactly one subscription each, however Loaded and Unloaded alternate. Calling the unload method directly also keeps the detach list in one place instead of copying it.

One caveat: if UserControl_Unloaded ever grows to do more teardown, calling it from Loaded would run that too. A test should load, unload and reload the control, check one target, and assert that the matching configure method runs exactly once.